WorldItemList is hard to read and maintain because of its local and parameter names. The diploma button variable is misspelled. The layout values used to compute the name-plate offset have cryptic abbreviations. The tween-name parameter is called "val". Several event handlers name every argument "f", whatever its type. The reposition handler calls a size "localScale". Anyone tuning the card and name-plate sizing has to decode these names before changing the code. I want the names to say what each value is. Runtime behaviour must not change at all.

This class sizes a world card and clips its name plate to match. In `_Init` it finds the diploma button and keeps it in a local called `wolrdDiplomaButton`, which is misspelled. If the previous-world flag exists and is false, it adds a `UIDelegateButton`; otherwise it hides the button. `_Init` also reads four layout values into `cardop`, `cardHeight`, `npy` and `npch` and combines them into `_offset`. Beside that is a worked example, 400 - 10 - (300 + 20) = 70. Matching its terms to `cardop`, `npy` and `npch` takes effort. The numbers are the card y, the plate y and the plate's clip height, and the names should say so.

The handlers have the same problem. `_TweenHeightParam` takes its tween name as `val`, and only adds the name and update target when that string is non-empty. `_HandleTableHeightUpdate` takes `f`, copies it into a local `height`, and then uses both. The `(int)f` cast sits next to `height + npy - _offset`, which reads as if two different values were involved. `_UpdateContainerHeight`, `_UpdateDiplomaContents`, `_HandleWorldMissionAssigned` and `_HandlePreviousWorldUnlockChange` take an `EventData` named `f`, and `_HandleWorldCompleted` takes a `ProgressItem` named `f`. `_HandleTableReposition` puts the bounds in `b` and the sprite's `localSize` in a `Vector3` called `localScale`, but the value is a size, not a scale.

My plan is to rename in place and do nothing more. The button local becomes `worldDiplomaButton`. The layout values become `cardY`, `namePlateY` and `namePlateClipHeight`, so the offset formula reads like its comment. The tween parameter becomes `tweenName`. `_HandleTableHeightUpdate` takes `height` directly, and I drop the redundant copy. Event handlers get `e`, and the progress handler gets `item`. In the reposition method I use `bounds` and `size`. I am not pulling these values into fields or helper methods. That would change structure in a commit meant to be pure naming, and it would make any later sizing bug harder to bisect.

One point needs care. In `_HandleTableReposition` I also want to drop the explicit `(Vector3)` cast on `_sprite.localSize`. `localSize` is probably a `Vector2`, and Unity converts it to `Vector3` implicitly, so the cast adds nothing. The new `z` component is zero either way, and only `y` is used. Renaming the `f` parameters cannot affect delegate binding, because listeners bind by signature. A rename could only break a caller that passes `val:` as a named argument. `_TweenHeightParam` is private, so a search of this class is enough, and I need to confirm no such named call exists. The `(int)height` truncation behaves exactly as `(int)f` did.

Comments that describe behaviour stay as they are. These include the offset example, the clip example (height 400, plate y -20, offset 70 gives 310 centred at -155), and the seal example of 338 versus 380. They only read better once the variables have matching names. Other classes in the project are getting the same kind of cleanup, such as clearer names in the reward stage and share popup. I will keep this file consistent with them and not touch their logic from here.

A test should show that nothing moved. It should check that `_offset` is still 70 for the documented starting layout. It should check that a height update of 400 still gives a 310 clip centred at -155. It should check that a reposition with bounds of 300 still tweens to 338 when the seal shows and 380 when it doesn't. It should also check that the diploma button is still created only when the previous-world flag exists and is false, and hidden otherwise.